After restarting the program, the main window's payment slip and power of attorney no longer show the payee and representative that were chosen last. They should show again, so users don't have to re-pick them each session.

At startup the main form reads the PD, PLATA, PRIN and DOVER tables through read, which hands back the next free ID for each (idPD, idDover and so on). Nothing remembers which payee or representative was selected last. So currentPD and currentDover start at whatever the static fields hold, and after a restart the documents printed from the main list look up a record that isn't the chosen one. The cheapest fix is to treat the last-stored record as current: idPD - 1 and idDover - 1. When a table is empty, that comes out as 0, the same "none" value used elsewhere. A persisted setting would be more exact, but it adds a new store, and the last-saved row is what a user usually means anyway.

Elsewhere, DOPForm's preview and print probably need to save the owning card first, since its page names the card's person. That means the dialog needs an owner. The test should create a payee and a representative, reset currentPD and currentDover to 0, and restart. Then the main list's previews should still show the account number and СИДОРОВ.